The routine that picks where a summoned bike, motorbike or car appears next to the player is hard to follow because its two position offsets have meaningless names. One is the distance ahead of or behind the player and the other is the distance to the side. Anyone tuning spawn placement or chasing a vehicle that appears inside a building has to work out which is which first. Please give both values clear, descriptive names throughout the routine. Spawn positions, the search order and the number of tries must not change at all.

The spawn search is a coroutine on MainHero. It starts with an offset of 4 in front of the player, or 7 when vehicleType is 3 or more. It uses nav.Raycast to test whether that point is cut off on the NavMesh, and Physics.Raycast against the Car and Building layers to test whether the spot is occupied. While either test reports a hit, it moves the point back one unit at a time. A car or building hit jumps straight to -5 or -2 and adds 2 to count. The step at 2 (large vehicles) or 1 (small ones) jumps to -3 or -2. Once enough passes have gone by, it switches to a sideways offset of 6 or 4, and uses -4 if that side is blocked too. Both offsets then place whichever vehicle object is active: bikeVisible, motoVisible, motoChopVisible, pickUpVisible, lamborginiVisible or lotusVisible. The three cars use 80% of each offset.

The trouble is purely one of reading. The two values are called delta and delta2, and nothing in those names says that one is measured along transform.forward and the other along transform.right. The comments already explain the odd jumps in terms of being ahead of or behind the player. The code should use that same language, so a reader does not have to match each use of delta against the vector it multiplies.

I am renaming delta to forwardOffset and delta2 to sideOffset. Everything else stays the same: every literal, every comparison, the order of assignments and both raycasts. I considered going further and pulling the repeated "position plus forward times offset plus right times side offset plus height" expression into a helper, or tidying the loop. But the six placement blocks differ in height (0.9, 0.65, 0.2) and in the 0.8 factor. The loop also has quirks that the comments document carefully, such as a value that is never checked. Reshaping any of that risks moving vehicles, and it would mix a naming change with a behaviour change. A pure rename can be checked by eye.

The details that matter are the ones that are easy to slip on during a rename. The exact float comparisons forwardOffset == 2 and forwardOffset == 1 have to stay exact comparisons. The placement calculation must still use forward offset and side offset in the same positions. The sideways nav.Raycast, which combines both offsets, has to keep both terms. The car branches must scale both offsets by 0.8f and not just one. MainHero is a partial class, so I still need to check the other parts for a field or property already called forwardOffset or sideOffset. A local with that name would quietly shadow it. Today nothing collides with delta or delta2 in a way that matters, and I want the new names to stay just as isolated.

Nothing outside this method should need to change. The values are locals and never leave the coroutine except as positions written onto the vehicle transforms. The existing comments do not mention the old names, so they stay as they are. Searching the method afterward for any remaining delta should find none.

A test should pin down that placement is unchanged. For a small vehicle and a large one, with a clear path, a car blocking the front, and the front blocked so the search turns sideways, the final transform.position and rotation of the matching visible object should equal what the current code produces. The count of raycast passes should match too. If a play-mode test for this spawn logic exists, it should pass without edits. If none exists, capturing those positions before the rename gives a direct comparison.